The AutoPrint test suite fails under Mono when ProcessorTests runs before LibraryDbTests. After the report web service has been called in the process, appSettings no longer come from the test host's .config, and LibraryDbTests breaks. The test classes need to run in a fixed order so the suite passes reliably.

Parallelization is already turned off at assembly level, so the collections run one after another. The order they run in is still left to xUnit's default, though, and that order isn't something I can count on. Under Mono, once ProcessorTests has called the report web service, appSettings get read through System.Web's configuration, and that configuration never sees the test host's .config. LibraryDbTests relies on those settings, so whenever it runs after ProcessorTests it fails.

Untangling the configuration behaviour in the runtime is more than I want to take on. The simplest fix is to make LibraryDbTests run first. I'll add a small assembly-level ITestCollectionOrderer that sorts collections by DisplayName using ordinal comparison. "LibraryDb" comes before "Processor" alphabetically, so that ordering does the job. It also stays predictable as new classes are added, though each new one has to keep this dependency in mind. A comment next to the orderer will explain why the order matters. To check it, I'll run the whole suite under Mono and confirm LibraryDbTests passes when run alongside ProcessorTests.